The new pumping-system wizard's sheets need two things the shared helpers can't give them yet. Sheets fill drop-down lists from database tables, such as pump or motor type lists. The pump motor needs its EPACT minimum nominal full-load efficiency, looked up by HP, enclosure (ODP or TEFC) and speed. Where EPACT sets no figure, the lookup should fall back to a default the caller supplies: sizes or speeds it doesn't cover, or motors made before 1997. Without these, the sheets can't show choices or compare a motor against the EPACT minimum.

The shared utility module holds small database-backed helpers, but nothing there loads a combo box from a table or reads motor efficiency standards. The pump classes (PumpSystem, with its DriveMotor) and the sheets built on them need both. I'll add one routine that runs a SELECT of a single field from a table with a caller-given ORDER clause. It clears the combo's items, then adds each row through SafeCStr and closes the recordset. Keeping the order clause free text lets callers sort by ID or by name. The field and table names are concatenated into the query, so only fixed names should ever be passed.

For EPACT, I'll query MotorEfficiency with bound parameters through DatabaseFuncs.QueryValue and use dNone as its default when no row matches. That covers sizes and speeds outside the table. EPACT only applies from 1997, so a known year before that returns dNone straight away. A year of 0 means unknown and still gets the table value. Tests should pin down four cases: a covered size returns the table figure, an uncovered one returns dNone, 1996 returns dNone, and year 0 looks it up. The MotorEfficiency table's columns probably still need checking against the query.